When meters are imported from 1C, every apartment whose meter has the same name ends up pointing at a single shared DEVICE record. Each apartment's meter should get its own device record, so that per-apartment meter data for GIS stays separate instead of being merged.

Today the meter block looks up the DEVICE row with GetRowOrNew on DEVICE_MARK and DEVICE_MODEL only, and both hold СчетчикНаименование. The first apartment with a given meter name creates the row. Every later apartment with that name gets the same row back and overwrites its fields, such as DEVICE_TYPE and the dates. That collapse is the bug. I want the match to take the apartment into account, and the obvious key already at hand is the address: I add DEVICE_FIAS to the lookup, set to "NE_FIAS_" plus CALCADDRESS_NAME_KVNAME. Rows then stay distinct per apartment while still being reused when the same apartment's meter comes up again.

I should check whether DEVICE_FIAS is written anywhere else further down this block, since a later assignment would conflict with the lookup value. I also need to check that CALCADDRESS_NAME_KVNAME is already filled in at this point for every row. A test should import two apartments that have the same meter name and assert that there are two DEVICE rows.